The interface that the area edge routers implement is named s27M. That name says nothing about its role, so the selector, the rerouter and the partial layout code that hold or return it are hard to read. It should carry a name that states what it is: an edge router for area layouts. Behaviour must not change.

Today EdgeRouterSelector implements s27M, keeps its chosen router in a field of that type, and returns it from GetRouter and the virtual ChooseRouter. The same type runs through several places. PartialEdgeRerouter's nested algorithms and its constructors use it. So do EmptyEdgeRouter, N2mF, OrganicEdgeRouterAdapter and PartialEdgeRouter. The partial layout classes use it for their edgeRouter fields and factory methods such as bWCL and CreateEdgeRouter. I am renaming the interface itself to IAreaEdgeRouter, because it is internal and renaming it costs less than adding a wrapper interface or alias, which would leave two names for one concept.

The members stay as they are. WNiG, RouteEdges and XNiS keep their names in this step, and so does the contract that WNiG runs before RouteEdges. Every implementer and every field, parameter, return type and override has to switch together, including AutomaticRoutingAlgorithm's override of ChooseRouter. Other files probably reference the old name too, so I need a full search. There is no new behaviour to test, so a clean build plus the existing partial layout tests should be enough to confirm nothing moved.